Several enums in this library cannot represent states callers actually meet. A field that has never been set reads as 0, but the notification-type, event-type and operation-type enums have no member for 0, so such values print and compare as bare numbers. The event-status enum has no member for an event that is still waiting for its response, the state every new event starts in. Callers also use other names for some values, such as SaleComplete, Online/Offline and Idle/Pending/Ready. Observer step and completion events need event-type codes too. Callers want to name all of these through the enums.

Right now MsrEventNotificationType starts at OneWay = 1, MsrOperationType at Payment = 1, and MsrEventType's first member is the unsolicited-swipe value, so a default-initialised field holding 0 has no name. I am giving each of these an explicit zero member, Unknown, plus None on MsrEventType because "nothing set" reads better there. Two names sharing 0 is fine in C#, but Enum.ToString picks only one of them, so nothing should depend on the printed text. The referral enum already has None = 0, so it only needs the Online and Offline aliases, pointing at OnlineReferral and HostOffline.

The status enum whose only member I can see is Interrupted = -1 gets a real value for "waiting for response", set to 3. Before I pick 3 I need to check the members above Interrupted to make sure 3 is not already used for a different state. The callbacks name this state in several ways, and I would rather alias those names to Waiting than add separate values that would then disagree. SaleComplete aliases PaymentComplete for the same reason. ObserverStep and ObserverComplete get new codes in their own 0x000800 range, after ProgressReport, leaving the existing ranges unchanged.

Code elsewhere that switches on these enums should still be checked: a switch that lists both a member and its alias as separate cases will not compile. Event dispatch also needs to learn the two observer codes. Tests should check that a default value equals Unknown in each enum, that every alias equals its target, and that the observer codes keep their numeric values.